The party event has no effect in the client. Its basic info (times, enable flag, the user's party group) goes into a runtime field that no screen reads. So party screens and party battles show no group, no enable state and no scores. The login reply's party data should drive the event so its main screen, battle HUD and result screen work.

Right now Game.SetPartyModeBasic stores the basic info in runtimeData.partyModeBasic and writes it to the PARTY_MODE_BASIC key. The party screens read runtimeData.partyMode, so nothing they use gets filled in. PartyModeManager's isServerEnabled and partyGpId are never set either, which means the manager's enabled state and the user's group (and probably the team colour) stay at their defaults. The fix is to drop the separate field and store into runtimeData.partyMode, the field the screens already read. I default a null argument to an empty PartyModeBasic. I set isServerEnabled from enable != 0 and copy partyGpId. I keep the same PARTY_MODE_BASIC key so restoring still works.

The login data also needs a partyMode entry, and SetData should pass it on when it is present. The Labyrinth HUD setup probably has to call InitGameplayObject so a resumed battle keeps its wave. A test should check that after login the main view shows the user's group and the three group scores, and that a battle prints its wave and floor scores.